The preset entity and its document wrapper, the ones carrying a Uuid, a Name and a Transition, have no public interface contract. Code outside the internal classes cannot depend on them through an abstraction, unlike other entities in the model. Each should expose its Uuid, Name and Transition through a public interface. The entity side should also join the shared internal-entity contract, with its change-notification stream, in the same way as its sibling entities.

Today the preset class and its document class are internal and sealed. They expose Uuid, Name and Transition as public getters over backing fields (Uuid_, Name_, Transition_), and the document simply forwards those three to its wrapped _entity. Neither class has a public interface tying these members together, so consumers must reach the concrete internal types. The same thing is being done for other entities in the model (effect variables, effect presets, presentations, action types). For each, a second partial declaration adds the interface and the internal-entity marker. I'll follow that same layout here instead of inventing something local.

I'll add a partial Preset that implements IPreset and IInternalEntity. It also declares its fields: the values factory, the scheduler, the LoroMap, the three typed property fields, the linked disposables and a WhenChangeHappens observable. IPreset extends IEntity and lists the three properties. PresetDoc gets a matching partial implementing IPresetDoc, which extends IEntityDocument, and a private Preset _entity field. The existing getters already match the interface signatures, so they should satisfy it without changes. I still need to check that the field declarations don't collide with existing declarations in the other partial. A test should pin down that a constructed document and entity can be used through these interfaces, and that the values read that way match the ones read from the concrete types.